The internal base type for temporary mapper overrides, which remember the data they replace and bring it back via Restore, has the opaque name I35. It is used across hierarchical, organic, radial, grid and routing code. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now the hierarchical layout's field givenLayerIndices and local proxyHints are typed as I35, and so are many tokens in other layouts. Each holds a replacement mapping that must later be undone with Restore; for example, the sketch-mode proxy hints are restored after layering. MapperCheckpoint derives from I35 too. The name says nothing about what the type does, so readers keep having to look it up. I'm renaming the base type to MapperBase and changing every reference to it. That covers fields, locals, return types such as RestrictParallelEdgeRouting and RegisterMapper, generic lists like registeredMappers, the MapperCheckpoint base clause, and the qualified W3.I35 uses outside namespace W3.

I won't switch these references to the IMapper interface. Callers need Restore, which as far as I know lives only on the base type, so the concrete base has to stay. This is a pure rename. Semantics, generic constraints and restore order stay the same. The only risk is a missed reference, so a full build is the main check. Beyond that, the existing layout tests that rely on data being restored after layout, such as incremental hints, port candidates and group IDs, should still pass unchanged.